The generated core wrappers, including the class-breaks renderer, do not compile in the plain .NET build. They import Windows-only namespaces (Windows.Foundation, Windows.Security.Cryptography, Windows.UI.Xaml.Media.Imaging), plus Licensing and Hydrography namespaces they do not need. They also route string marshalling and error checking through helpers in the Esri.ArcGISRuntime namespace instead of the interop layer that lives next to the wrappers. The goal is for these wrappers to build and run on a non-UWP .NET target, with behaviour unchanged: strings still reach the native side correctly, and native errors still surface as exceptions.

Today CoreClassBreaksRenderer follows the usual generated-wrapper pattern. Each native call opens a trace through InteropTrace.Log and passes the address of an error-info handle. When the call returns, it runs Interop.CheckError with the named argument deallocateErrorInfo: true. Four string-taking calls pass their text through Esri.ArcGISRuntime.Interop.PassStringToCore: createWith with fieldName, setDefaultLabel, setFieldName and setNormalizationField. The file header also imports Windows.Foundation, Windows.Security.Cryptography, Windows.UI.Xaml.Media.Imaging, Esri.ArcGISRuntime.Licensing and Esri.ArcGISRuntime.Hydrography. Nothing in this class appears to use them.

The real problem is that the wrappers are tied to a UWP-era environment. The Windows.* namespaces will not resolve on a NETCOREAPP build. The interop helpers the wrappers depend on are being consolidated into RuntimeCoreNet.GeneratedWrappers, the same namespace as the wrappers. That is consistent with the sibling wrappers. CoreWebmapLabelExpression now calls RuntimeCoreNet.GeneratedWrappers.Interop.CheckError and RuntimeCoreNet.GeneratedWrappers.InteropTrace, and CoreSpatialReference adds NETCOREAPP to its conditional compilation. So I drop the dead usings and point this file at the local helpers.

For the string arguments, I replace the fully qualified Esri.ArcGISRuntime.Interop.PassStringToCore with RuntimeCoreNet.GeneratedWrappers.Interop.PassStringToCore. I could have left it unqualified, because unqualified Interop inside this namespace probably already binds to the local type. Interop.ConvertString is written that way and stays so. But a mix of qualified and unqualified forms is exactly what confused the old code, so spelling it out is clearer. It also protects against Esri.ArcGISRuntime exposing a same-named type.

The CheckError call sites change their named argument from deallocateErrorInfo to throwOnFailure. Because the unqualified Interop now resolves to the local helper, the named argument has to match that helper's parameter name or the file won't compile. The value stays true everywhere. CoreWebmapLabelExpression passes a positional true to the same helper, so I read that flag as meaning "throw if the native call reported an error." I still need to confirm that the local CheckError also releases the native error-info handle on both the success and failure paths, the way the old flag name implied. Otherwise every failed call would leak that handle. That check is the main edge case here, and it applies to every wrapper, not just this one.

The other wrappers need the same treatment. CoreClientResponse has identical usings and CheckError calls. Other wrappers marshal strings through LPUTF8Str on the DllImport signature rather than as a byte pointer. InteropTrace references move to the local namespace. I also need to check that CoreWrapperBase, RegisterInstance and InteropTrace.Log.BeginNativeCall/EndNativeCall resolve in this file once the Windows usings are gone. The remaining Esri.ArcGISRuntime.* usings stay as they are.

A test should pin down several things. First, the wrapper compiles for the NETCOREAPP target. Second, creating a renderer with a field name and class breaks returns a registered instance. Third, setting and then reading FieldName, DefaultLabel and NormalizationField round-trips strings, including non-ASCII text and empty strings, so PassStringToCore and ConvertString agree on encoding. Fourth, a native call that fails, such as an invalid argument, still throws a managed exception rather than returning silently. Repeating that failing call in a loop would show whether the error handle is released.